The combat view scripts carry stale `using` directives and aliases: namespaces for attack data, events, sound, audio, FX, color utilities and old animation helpers that nothing in the file uses anymore. This noise hides real dependencies and trips analyzer warnings. The file should import only what it actually references, with identical runtime behaviour.

This combat view class imports a long list of namespaces: Data.Attack, System.Event, System.Sound, View.Audio, View.FX, Data.Utils, System.Extensions and View.Anim. It also declares aliases for ColorUtility, RZColor and AnimationState. As far as I can tell, none of them is still used by the class body, so they only add clutter and blur which subsystems this view really depends on. I'm removing them here and doing the same sweep across other combat, trailer, dice and campaign files.

The aliases need the most care. Without the ColorUtility alias, that name could bind to UnityEngine.ColorUtility. Without the AnimationState alias, it could become ambiguous between UnityEngine and View.Animation, both of which stay imported. So I have to confirm the file never mentions ColorUtility, RZColor or AnimationState. Otherwise I get a compile error or, worse, a silent rebinding. A nearby type seems to sit under View.Combat.UI now, which is probably why some sibling files gain that import. An unqualified `System` inside a ZalroTia.HereBeDragons namespace can also resolve to ZalroTia.HereBeDragons.System, which is why CombatInstaller switches to `global::System.Serializable`. The check that matters is a clean compile of the whole project, plus a combat scene run showing no change in behaviour.